The upgrade price-and-effect theory in RuleTests takes two price parameters, `price` and `loadedPrice`. In every case they hold the same number. The comment above the test says that buying and loading both round the extrapolated price up, so a separate expected value after a restart suggests the two might differ when they never should. I want the test to state one expected price per kind and level, and to check that same price before and after the game restarts. A load path that drifts from the purchase price should then fail against the single number the rule defines.

UpgradePriceAndEffectInsideAndPastTheTables covers four kinds: bounce, luck, earnings and boost. For each it sets up the menu with the given level and asserts a price and an effect. It then calls Game.Restart, runs the engine for two frames, and asserts the price again, this time against a separate `loadedPrice` argument, along with the effect. In all twelve InlineData rows that fifth value equals `price`: 330 appears six times, and 429, 858, 462, 924, 397, 793, 360, 540 and 1080 each appear twice. The extra parameter adds no information. It also invites a future row where the two numbers quietly disagree, which would contradict the rule the test comment describes.

The fix is to drop the fifth argument from every row and from the method signature, and to assert the post-restart price against `price`. I would rather not keep the parameter and just add a check that the two are equal. The point is that there is only one correct price. Making the data shape say so is clearer than letting a redundant column drift. The effect assertion already uses a single `effect` value on both sides of the restart, so the price check ends up symmetric with it.

Nothing outside this file needs to change, because the parameter is only consumed inside this test. The other assertions, the Price and Effect helpers, and the setup with CurrencyAmount=5000 stay as they are. The expected numbers do not change either; I only remove the duplicates. The test now pins down that at levels 9, 10 and 11, inside the tables and past them, the loaded price matches exactly what buying shows, including the rounded-up extrapolation at level 11.